Arc trimming and closed-path sorting misbehave in a few cases. The routine that extends or trims two arcs to meet and hands back new entities reports success even when none of its branches built a new arc, so callers go on with null or half-built results. Walking back along an arc's sample points to find a usable direction can run past the first point when every sample sits within the short-step distance of the end. The closed-chain search also compares a result list that keeps growing from earlier passes. All three should give correct, stable results.

There are three separate faults in this area of the arc and path handling. I am fixing them together because they all feed the same joining and sorting logic. The first is in the loop that calls ClosedPathStringSort while intermed still holds entities. Each pass fills results0 and then compares results0.GetCount() against oneChain.GetCount() to decide whether it has found a longer chain. Nothing empties results0 between passes. If ClosedPathStringSort appends rather than replaces, which is probably the case, the count includes entities from earlier passes. A short chain can then look longer than the best one found so far. Clearing results0 at the top of each pass makes every comparison measure only the chain that pass produced.

The second fault appears four times in the same form. The code takes the last sample of an arc's polyline (ArcPolyPoints, arc1PolyPoints, arc2PolyPoints), starts at index sideCount - 2, and steps backwards while the chord to the end point is shorter than Constant.SHORT_POINT_STEP_DIST. The comment explains why: a very short chord gives an unreliable direction. The loop condition has no lower bound on the index. Inside the body there is an "index < 0" check, but it only helps after the index has already been decremented, and I still need to look at what that branch does and in what order the body re-reads the point. I am adding "index > 0" to each loop condition. Then the walk stops at the first sample, and the index used afterwards is always a real one.

I prefer the guard in the condition over relying on the inner negative check. It keeps the invariant visible at the loop head and behaves the same in all four copies. The inner check then becomes a dead safeguard, and I am leaving it alone. One limit remains: if an arc has fewer than two samples, the starting index is already negative before the loop runs. That is a separate precondition that still needs a look.

The third fault is in the method with the out parameters pNew1, pNew2 and pNew3. Its result flag B starts out true, and the method sets the outputs to null at the top. So every path that fails to build a replacement arc, such as the else branches of the intersection cases, still reports success unless it explicitly clears B. I still need to check how each else branch handles B. The safer default is false, with B set to true only where pNew2 has actually had its start, middle and end points assigned. That happens in three places: the first branch, which also calls SetPointAdjustMiddleIfNecessaryKeepExistingRadius on IP; the nested branch without that adjustment; and the deeper branch that adjusts again.

With that inversion, any new path added later fails closed instead of reporting success. Callers that read the returned flag may now see false in cases where they used to see true. That is the intended outcome, but I still need to check the call sites to confirm they handle false by keeping the original entities rather than dereferencing pNew1 or pNew2.

The tests should cover the following. An arc whose sampled points all lie within SHORT_POINT_STEP_DIST of its end point must not throw and must use index 0 as the back point. The arc-joining method must return false, with null outputs, for a configuration that reaches none of the three success branches, and must return true in each success branch. For the chain search, use input with several closed loops of different lengths, arranged so the longest one is found first. The chosen oneChain must be that longest loop, not the last pass whose count was inflated by earlier passes.